The avatar's head dummy drifts when the tracked head rotates, because a rotation-dependent offset is added to its tracked position. It should follow the tracked x/y/z position only, with the existing per-axis scaling and the device-specific vertical offset, so head turns no longer shift it.

Right now HeadHandler sets XyzPosition.localPosition from the tracker's xyzPos. It scales x and y by XyFactor and adds headYOffsetNexus or headYOffset depending on whether deviceName is "NEXUS". On top of that, every axis gets rotationOffset scaled by rotationalOffsetFactor, and z receives that term as well. When the head turns, rotationOffset changes, so the dummy slides even if the head itself has not moved. That is the drift I want gone. I am taking the rotation term out of all three axes and keeping the scaling and the device-dependent y offset as they are. I am not tuning rotationalOffsetFactor toward zero, because that would leave a hidden coupling in place and depend on every scene having the right value.

Whatever computes rotationOffset, and the rotationalOffsetFactor field, probably becomes unused. That still needs a look before deleting anything. The shoulder script's neck update is also being reordered alongside this. A test should check two things. With a fixed xyzPos and different head rotations, XyzPosition.localPosition should stay the same. The "NEXUS" device and other devices should still get their own y offsets.